The test host can only close a modal dialog of a given type with a fixed result, or answer the file-open dialog. That is not enough to test the settings dialog opened from the ribbon. A test needs to work inside that dialog while the ribbon call blocks on it: read its lists, select items, press its buttons, and check whether it stays open. It must also still get back the dialog's title and texts as they were when it opened. The support should live in the shared test helpers so later dialog tests can reuse it.

Right now CloseDialog<T> starts a WinForms Timer with a 200 ms interval. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer, records the form's text and the texts of all its controls joined with "|", sets DialogResult and closes the form. AnswerFileDialog does the same polling on its own, but it matches a form titled "Open", fills the drop-down ComboBox with the path, and clicks Open or Cancel. Both helpers poll the same way, and only what they do to the found form differs. A settings test needs a third kind of action: an arbitrary callback that runs on the UI thread while the ribbon handler sits in ShowDialog.

I'll pull the polling out into WhenOpen(which, act). It takes a predicate over Form, so it can match by type or by title, and an action to run on the form. It still returns a Func<string> that stops the timer and reports what it saw. CloseDialog and AnswerFileDialog then become thin callers of it. I'll move the text snapshot into a public Texts helper and the button click into a public Press, so tests can use them too. Matching through Cast<Form>() with a predicate covers both old cases, so a separate generic overload isn't needed.

The snapshot has to be taken before act runs, because act can change the lists or close the form, and the report should describe the form as it opened. The timer stops before act, so if act shows another dialog the same watcher won't fire again. A test should check that the settings dialog opens and is seen, that the lists are read correctly, and that OK with no default leaves the form visible.